The headless driver's "click <object path> <method>" command sends the named method to the screen script with no argument. Prefab buttons wired through UIButtonMessage deliver the clicked button object as the message's value. Handlers that read that value to tell which button was pressed cannot be driven from a script today. The click command should be able to name the button whose object is passed along.

Right now Do splits every line into at most three words. The "click" case calls GameObject.Find(arg).SendMessage with either words[2] or "OnClick" and DontRequireReceiver, and it never passes a value. A handler that takes a GameObject parameter to learn which button fired, such as a list of buttons sharing one method, gets nothing useful. A fourth word can't be added either, because the split limit of 3 folds it into the method name. The "type" command, though, depends on that limit so that its text can keep spaces.

I'll raise the split limit to 4 only when the line starts with "click ". That leaves "type" and the other commands unchanged. Click then uses the three-argument SendMessage and passes GameObject.Find(words[3]) when a fourth word exists, or null otherwise. So the plain "click path" and "click path method" forms behave as before, apart from the explicit null value. If the button path doesn't resolve, Find returns null, and the handler probably sees null rather than an error, which is worth remembering when a script seems to do nothing. The header comment also needs the new usage. A test should check that a handler receives the exact GameObject named in the fourth word, that the three-word form still works, and that typing text with spaces still works.